The campaign facade exposes lord-horse queries such as looking up a hero's horse and its battle mount. However, callers outside it have no way to make sure every lord has a horse assigned before those queries run. Expose that "ensure lord horses" step publicly, so other code can trigger it at the right moment.

The facade class in TabsBannerlord.Core.Campaign forwards horse-related calls to subsystems. CreateHorse goes to HorsesSystem, while LordHorse, LordMountForBattle and ApplyLordHorseOutcome go to LordHorsesSystem. LordHorsesSystem already has an EnsureLordHorses routine, judging by the call I intend to make. But nothing on the facade lets external callers invoke it, so code that reaches lord horses only through the facade cannot guarantee they are populated first. I want a one-line public pass-through named EnsureLordHorses, next to the existing LordHorse forwarder. That keeps the pattern the file already uses, and it avoids exposing LordHorsesSystem itself.

I expect the underlying method to be idempotent, so repeated calls should be harmless, but I still need to check that. Whoever calls this still has to be wired up elsewhere. A test should check that after EnsureLordHorses runs, LordHorse returns a horse for each eligible hero. It should also check that a second call does not change or duplicate those assignments.